When a finger drags across the configurator's touch camera and that finger started on a UI button, such as the "Add Rod 1000" button, the camera pivot turns. A touch that begins on the canvas should leave the camera still. Otherwise, pressing add buttons on a phone swings the view around.

Right now the one-finger swipe look probably reads every finger's movement as a rotation, no matter where the touch began. So a tap-and-slide that starts on an add button in the configurator panel also turns the "Camera Pivot". The look handling needs to ignore a finger whose first contact point is over the canvas, and keep ignoring it for the whole drag. Checking each frame would not be enough, because the finger may slide off the button and over the scene mid-drag. A related case is two fingers lifting at the same moment after a pinch. That should not be read as a one-finger swipe either, and the TouchCameraLookTests pinch test will assert that the camera's rotation is unchanged afterwards.

For the configurator test, I select a socket so the add buttons appear. Then I take the screen point of "Add Rod 1000" and drive a finger from there 100 pixels to the right over 20 steps, using TouchCameraLookTests.Finger. I park the mouse at (960, 1000) so it has no effect. The check is that the pivot's rotation stays near the rotation it had before the drag.